The input handler in this window compares event IDs and mouse buttons against bare numbers such as 7, 5 and 1. That makes it hard to tell which events trigger the trade-mode switch and the focus return. These checks should read as named input events, matching the other windows, without changing behaviour.

The handler currently tests e.getID() against 7 when not on mobile, or against 5 with e.getButton() == 1 on mobile. Either one flips the inventory window from Sell to Buy, or to BagFetch, and so on. A second test of getID() against 5, while the game screen is visible, hands focus back through gfx.requestFocus. Nothing in the literals says that 7 is a mouse enter, 5 a release and 1 the left button. The same kind of code elsewhere is being moved to InputEvent constants, so I use InputEvent.MOUSE_ENTERED, MOUSE_RELEASED and LEFT_BUTTON here too. I am not adding a local enum or helper, because that would split the vocabulary.

The one real risk is a wrong mapping. I need to confirm that these constants hold exactly 7, 5 and 1 and are compile-time constants, so the code behaves the same. A test should drive an enter event on desktop and a left-button release on mobile, check the mode each one switches to, and check that focus returns after any release.